The tab container title control throws while painting when its selection reaches past the end of its text. This happens when the text shrinks under an existing selection, or when the selection start is set just past the last character. The title should paint without error in these cases, drawing only the part of the selection that falls within the text.

In the paint path, the title works out where to draw the selection highlight. It takes the text before the selection with Text.Substring(0, _TextSelectedStart) and the selected text with Text.Substring(_TextSelectedStart, _TextSelectedLen). Neither call is checked against Text.Length. If the text is set to something shorter after TextSelectedStart and TextSelectedLen were set, or if the start is placed at or past the end, Substring throws. The paint fails instead of drawing.

I could reset or clamp the selection whenever Text changes. That would throw away the caller's selection and would not help when the start itself is set past the end. So I clamp only where the strings are measured. The prefix takes Math.Min(_TextSelectedStart, Text.Length). The selected part is measured only when the start lies inside the text, and its length is capped at what remains. With start equal to Text.Length, the prefix is the whole text and the selected part is empty. A test should paint with a valid selection, shrink the text from "abc" to "a" and repaint, then restore "abc" with the start at 3 and repaint, all without throwing.